When a registration is opened for editing, its attachments never appear in the attachment panel, so users cannot see or delete them. The detail info used by the attachment controls is also taken from the first registration in the list instead of the one being shown. Both should reflect the selected registration.

The code finds the matching `applyInfo` and fills `txtID` from it. It then builds an `ApplyDetailInfo` by calling `CopyValue(_applyInfoList[0], _bulletinInfo)`, so the details always come from the first entry in the list, whatever entry matched. Next it clears `flowAttachment` and loops over `applyInfo.AttachmentFileList`. For each file it creates a `CtrlAttachmentDown`, wires `delAttachmentEvent`, and records the `FileId` in `_historyAttenchmentIdList`. The control is never added to `flowAttachment`, so the panel stays empty even though the ids are tracked. When the list holds more than one registration, the controls are also bound to details that belong to a different entry than their attachments.

I will pass `applyInfo` to `CopyValue` and add each control to `flowAttachment.Controls` inside the loop. The clearing step that runs before the loop stays as it is, so reloads do not pile up duplicates. A test should load a list with several registrations, select one that is not first, and check two things: the panel shows exactly that entry's attachments, and the recorded ids match those files.